Text from the web service gets corrupted on the specialist/friend home screen. Ordinary words that contain "rn" next to a space, or "rnrn", get a line-break marker pasted into them, so descriptions, comments, replies, messages and user data show broken words. Meanwhile, escaped line breaks in the JSON only come out right by accident. Line breaks sent by the server, whether raw, escaped once or escaped twice, should become real line breaks, and all other text should reach the screen unchanged. The other screens that clean responses the same way need the same fix.

Every coroutine in this class cleans a downloaded response with one long chain of Replace calls before passing it to JsonUtility.FromJson or putting it in a label. The chain turns real CRLF into the placeholder "saltoLinea". Some chains also turn a literal backslash-n into it. Then it drops lone "\r", turns tabs into "tabulaZioa", strips every backslash, and unquotes arrays. Last, it turns "rn ", " rn" and "rnrn" into "saltoLinea". In temp1, for example, the placeholder is later turned into System.Environment.NewLine and the text goes into a TextMeshPro label.

That last step causes the damage. It exists because an escaped "\r\n" in the JSON becomes a bare "rn" once the backslashes are stripped, and the old code tried to recover it by guessing. But the guess also matches real text. Any word ending in "rn" before a space, or "rn" after a space, loses those letters to a line break. So the fix is to spot the escaped sequences while the backslashes are still there.

I will add two replacements right after the raw CRLF one. The first turns the doubly escaped form (backslash backslash r, backslash backslash n) into "saltoLinea". The second does the same for the singly escaped form (backslash r backslash n). Then I drop the three "rn" guesses. The order matters. If the doubly escaped form were left alone, the existing "\\n" replacement would match its trailing backslash-n and leave a stray "r" once backslashes are stripped. In chains without that replacement, such as tempCode, tempAfinidades, temp1, tempPuntos and tempDatosUnion, it would collapse to "rn" instead. The singly escaped pattern is not a substring of the doubly escaped one, so running the double form first is simply the safe choice. Both must run before the backslash strip, or they can never match. I place the existing "\\n" step after both, where it is present.

Some things stay as they are. Chains without the "\\n" step keep lacking it. There, a lone escaped "\n" still becomes a stray "n" after stripping, and a lone escaped "\r" still becomes a stray "r" everywhere. The tempCode and tiemporespuesta chains still strip braces, quotes and "d:" afterwards, and the "null" check on tempCode still sees the same text. It is probably worth checking whether the service ever sends a lone escaped "\r" or "\n", though that is outside this change. The old code carried a comment about empty JSON answers. Empty fields that hold only escaped line breaks should now come out as placeholders through the new patterns, not through the "rnrn" guess.

Nothing centralises this cleaning. Sharing a helper would be cleaner, but the same chain is copied into Consultas, CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion and others. For now I apply the same edit to each copy so behaviour stays the same everywhere, and I keep the existing order of steps inside each chain.

A test should feed responses through one of these chains. It should check that text like "turn on the modern lamp" survives intact. It should check that real CRLF, the singly escaped sequence and the doubly escaped sequence each become exactly one "saltoLinea". And it should check that doubly escaped input leaves no stray "r" or "n". It should also confirm that tabs still become "tabulaZioa" and that quoted arrays still parse through FromJson.